Several calls in this file, and similar ones elsewhere, wrap their arguments in explicit casts to object: the unit-system values passed to SingletonHolder078.Invoke when the profile is loaded, and the error and warning counts passed to StaticHolder91.InvokeStatic for the status label. These casts add noise and make the lines hard to read. The calls should read cleanly while behaving exactly as they do now.

When the new document is set up, LoadProfile receives two values built through SingletonHolder1112.Invoke and SingletonHolder078.Invoke. One comes from a code-table integer cast to DalbeTec.UnitSystemWidthGarranix, and the other comes from this.UnitSystem. Each is cast to object first. The status text works the same way: ErrorCount and WarningCount are cast to object before going to StaticHolder91.InvokeStatic along with a resource string. If those parameters are typed object, the compiler boxes the values anyway, so the explicit casts do nothing. I want to drop them here and in the matching calls in the other files, including the UnitConverter constructions, the CadHost unit-system name, the string.Format arguments and the IDisposable conversion of cells.

The real risk is overload resolution. Once the cast to object is gone, a more specific overload could win. That could be an Invoke that takes the enum itself, or an InvokeStatic that takes an int, and then the call would quietly run different code. I still need to check the overload sets of SingletonHolder078.Invoke and StaticHolder91.InvokeStatic before trusting this. The enum cast on the code-table value has to stay, because it picks the type. A test should check that the status label text for non-zero error and warning counts is unchanged. It should also confirm that the profile loaded for a new document uses the same unit names as before.